The configuration classes in the workspace configuration namespace have become hard to read because of leftover and misleading local names. There are cryptic abbreviations such as `newPrb`, `sp` and `gce`, a local copy of the channel limit that adds nothing, and in related classes parameters named after sensors when they hold strings or holes. A typo also appears in a public parameter name. I want these names cleaned up so they say what the values are, with behaviour left exactly as it is. The point is to make later maintenance and review of this code less error-prone.

In the addressable string configuration class, the load path cuts `_sensorList` down to `CHANNEL_COUNT` entries and keeps them in file order. It does this through a local `channelLimit` that is only a copy of the constant and is never changed. `Copy` builds the new object in a variable named `newPrb`, which has nothing to do with an addressable string. The two lookup loops, by name and by id, call each element `sp`. The catch blocks in the sensor delete and save paths call the exception `gce`. None of this is wrong, but each name makes the reader stop and decode it, and `newPrb` points the reader at the wrong thing.

My plan is to rename only, and to drop the redundant local by using `CHANNEL_COUNT` directly in both the comparison and the `RemoveRange` call. The check stays strictly greater-than, and removal still starts at index `CHANNEL_COUNT`, so exactly the first `CHANNEL_COUNT` sensors survive. I could keep `channelLimit` and just rename it, but it carries no meaning beyond the constant, so removing it is cleaner. The new names are `newString` for the copy, `sensor` for the loop variable and `e` for the exceptions. The log messages keep the same text: the delete path still logs `e.Message` and the save path still concatenates the exception itself.

The same cleanup belongs in the sibling classes so the naming is consistent. The modem class's `AddString` overloads and save loop call an `AddressableStringConfig` `sensor`. That class also hard-codes 6 where `MaxStringCount` already exists. The hole class uses `sensorConfig*` names for hole files. The workspace class has `workathingy`, the `desciption` typo in `UpdateParams`, and `hc1`/`hc2` in the comparer. Renaming a public parameter such as `desciption` can break callers that pass named arguments, so those call sites still need a look.

Nothing observable should change, so no new test is really needed. A quick check that loading more than `CHANNEL_COUNT` sensors still keeps the first `CHANNEL_COUNT` in file order would confirm the truncation. That check also guards against an off-by-one slipping in while the constant is inlined. A similar check for more than `MaxStringCount` strings would cover the modem change.